When a file is imported into a table, numeric fields written with thousands separators such as "1,234" pass validation but are inserted as raw text, so the comma breaks the value list. Also, if the read fails partway, the transaction it began stays open on the shared connection. Numbers should import correctly, and a failed import should leave the connection clean.

In the "numeric" case the field text goes through Convert.ToDecimal only as a check. After that the original string is appended to the values list with a leading comma. A value like "1,234" parses fine as a decimal, but once inserted as written its comma becomes a separator and adds a column. The fix is to keep the parsed decimal and append it formatted with InvariantCulture, which gives a plain, dot-decimal literal whatever the machine locale is. Values that fail to parse still fall into the existing catch that substitutes 0. A test should check that "1,234" becomes 1234 and that a fractional value keeps a dot.

The button handler calls DoRead with no protection. DoRead probably begins a transaction on FormMain.GlobalCon, so an exception midway leaves it open for later work. I'll wrap the call, issue "rollback" on that connection in the catch, and rethrow so the error still surfaces and the "読み込みました" message is not shown.